Singleton access is verbose and inconsistent across the menu screens. Some places write `SingletonMonoBehaviourFast<AudioManager>.Instance`, and others, such as GUIController, already write `AudioManager.Instance`. All call sites should use the short `AudioManager.Instance` form with no change in behaviour, so the code reads uniformly and is easier to maintain.

SelectWorld reaches StageStateData, BannerSwitcher, AudioManager and BonusManager through `SingletonMonoBehaviourFast<T>.Instance`. GUIController already calls `AudioManager.Instance` directly, which probably works because these managers derive from `SingletonMonoBehaviourFast<T>` and so inherit the static `Instance`. The long form resolves to the same static, so I can swap it for `T.Instance` at every call site and nothing changes at runtime. I would still need to confirm that BannerSwitcher, BonusManager, StageStateData and the others actually derive from the generic base; if one doesn't, `T.Instance` won't compile. I'm keeping the call sites instead of adding a shared helper, because the short form is already the idiom in use.

Order and semantics must stay as they are. The `startingPage` assignment stays in Awake, ahead of the scroll rect's Start. The null checks that guard against teardown (`if (BannerSwitcher.Instance)`) keep their shape. Other screens get the same mechanical edit. No new test is needed beyond a compile and a smoke run of the menus, which should check that BGM, banners and the login bonus behave exactly as before.